When an input's conditions leave its dropdown or checkbox list with no items, the component fails. Drawing it or changing a selection on another input throws, because that input has no stored value or holds an empty one. Such inputs should render as a label with no box, and selection changes should keep working.

Three places assume every input has a usable entry in `_displayTextDic`. The checkbox renderer calls `bool.Parse` on the stored `Value`, which throws when the value is an empty item. The selection handler indexes `_displayTextDic[input.Key]` to compare with the chosen item. The loop that rechecks the other inputs reads `_displayTextDic[otherInput.Key]` directly. An input whose list was empty when it was added probably never gets an entry, so both indexers throw `KeyNotFoundException`. I could pre-populate a placeholder for every key. That would still leave the `bool.Parse` failure on empty values, and it would hide the difference between "no items" and "selected". So I use tolerant reads at each site instead: `bool.TryParse` to decide whether to draw the box, and `TryGetValue` in the two lookups.

In the recheck loop a missing entry yields null for `currentSelection`. `availableItems.Contains(null)` is then probably false, so the existing reset path runs and assigns a valid item once options exist. I still need to check that this path copes with an empty `availableItems`. Tests should cover a checkbox input with no items drawing without a box, and selecting on one input while another has no entry.